The BIFF record readers are cluttered with casts that do nothing. One example is wrapping ReadUInt16 results in (ushort) inside PaneRecord and similar record classes. This noise makes the field accessors harder to read and review. The wanted outcome is that these casts are gone and every accessor behaves exactly as it does today.

Each PaneRecord getter reads a 16-bit field at offsets 0, 2, 4 and 6 through ReadUInt16, then casts the result to ushort again. That cast is probably a no-op because ReadUInt16 already returns a ushort, so it adds only noise. The same pattern repeats across many BiffRecord2 subclasses, including IdRecord2, NoteRecord, HyperlinkRecord and DataFormatRecord. ChartMarkerRecord has the matching (short) casts around ReadInt16. I want to tidy this consistently across the record classes rather than in PaneRecord alone.

I still need to confirm the return types of ReadUInt16 and ReadInt16 in BiffRecord2. If either is ever wider, dropping the cast changes the getter's type or breaks the build. Some casts must stay. In ExtendedFormatRecord3, masked expressions such as ReadUInt16(6) & 0x7FFF promote to int, so the outer ushort cast is required and only the inner one goes. A test should check that the Pane field values read from a known record are unchanged.